The level UI's camera draws every layer and has no set order against the main camera, so the UI may not reliably end up on top of the battlefield and taps may not reach UI buttons. The UI should render over the main view and respond to real taps, such as closing the pause window.

Today the "Camera" under "UI" sits 100 in front of LevelUI.Position, orthographic with orthographicSize 360. Its depth and cullingMask are left at their defaults, so it probably renders all layers, and its order against the main camera is not fixed. I think that is why the UI is not reliably drawn on top of the battlefield and why taps on buttons are unreliable. I am setting depth to 1 so this camera draws after the main one, and I am limiting cullingMask to 1 << 20, the UI layer. That is simpler than moving the UI further away or changing the main camera.

The UI objects must actually be on layer 20. I still need to check that the helpers that build "UI" and its children put them there. If the main camera also draws layer 20, the UI would be drawn twice, so its mask needs a look too. For the test, I want the pause flow to close through a real tap on centerUI.PauseWindow.BtnClose instead of calling Hide on the window directly. It should then check that the pause clears and the level timer runs again.